The two export completion events on TransactionsSrvClient, ExportToExcelForSlipRecoCompleted and ExportToExcelForInstructionStatusCompleted, store their handlers in private fields with opaque hex-style names. Nothing about those names says which event each field belongs to. That makes the lock-free add/remove accessors hard to review and the raise sites in the export work methods hard to follow. The comments there even have to spell out the field name by hand. I want each backing field to read as the event it serves, so a reader can check at a glance that every access touches the right handler list. The public event API stays the same.

Right now each export event has a private EventHandler<AsyncCompletedEventArgs> field, cbf0f06e86f02757a14c4f7c2e4ca6886 for slip reconciliation and c99abe96be172433bb75a9476cb5ba2ed for instruction status. The add and remove accessors read that field with Interlocked.CompareExchange(ref field, null, null). They build a new delegate with Delegate.Combine or Delegate.Remove, then loop on CompareExchange until the swap succeeds. The existing comment warns that every CompareExchange in both accessors must name the event's own field, or the two exports would share one handler list. With names like these, checking that rule means comparing long hex strings character by character. That check is the real risk.

So the need is legibility, not behaviour. I'll rename the fields to exportToExcelForSlipRecoCompleted and exportToExcelForInstructionStatusCompleted. Each is the camel-case form of its public event name, so a misplaced reference stands out. The helper classes and their fields in the sibling partial files are already getting readable names, such as GetInstructionsStatusDetailsRequest, UserState and InstructionRevokeParam, so this keeps the client consistent. I'll leave the accessor bodies alone. A field-like event would be shorter, and the compiler produces a similar CompareExchange loop for those. But I don't want to change how the events are declared in this pass. A plain rename keeps the patterns identical and easy to compare.

The fields are private, but TransactionsSrvClient is partial, and the raise sites live in another file of the same class. In the export work methods, ExportToExcelForSlipReco and ExportToExcelForInstructionStatus run through Channel. They invoke the field with ?.Invoke and new AsyncCompletedEventArgs(null, false, userState) on success, or (ex, false, userState) in the catch. Those four invoke sites and the two comments that quote the old field names have to move together with the declarations, or the build breaks. I'll search the whole project for both old identifiers to be sure no other part of the class touches them.

As for edge cases, the camel-case names are the event names with only the first letter changed. C# is case-sensitive, so they don't collide. Inside the accessors, this.exportToExcel... clearly refers to the field. I need each of the six CompareExchange calls per event to land on that event's own field, in both add and remove and in both the initial and loop calls. A slip there would silently merge the handler lists, which is exactly what the comment guards against. Subscribers only ever see the public event names, so external callers don't change.

The tests should pin down the separation the comment describes. Subscribe a handler to each event, trigger a slip reconciliation export, and assert that only the slip handler fires. Then do the same for instruction status. A failing channel should show up as Error on the matching event only, with Cancelled false and the caller's userState passed through. Removing a handler should stop it firing on the next export without touching the other event's subscribers.

Finally, I'll rebuild to confirm there are no remaining references. Then I'll skim the sibling partial files being cleaned up alongside this one. The field c4dd10d732a11c82fb9c8c3d13f0a358a in the request classes keeps its name for now, so I won't assume those are finished.